A handful of inconsistencies in the user-field data object code need fixing. In V1 encoding, a timecode field whose value is an empty string throws, while V2 quietly treats it as no timecode. The convenience overloads of EncodeDataXMLV2 and EncodeXMLV2 that take a parent element to merge with drop that element, so merging never happens and _merged always comes back false. User-field type names are parsed case-sensitively. When the combo value list already exists, the duplicate-detection dictionary may never be created. All of these should behave consistently and without throwing.

In the V1 data encoding path, a timecode user field goes through Convert.ToUInt64(Value.Value) whenever Value is not null. An empty string therefore reaches the conversion and throws. The V2 path already checks Value.IsNull || Value.Value == string.Empty and maps both to TimeCode.Empty, and its comment describes the difference from V1. I want V1 to do the same, so stored empty values encode as an empty timecode in both formats. The V2 comment then changes to say it matches V1. Whitespace-only strings still go to the conversion in both paths. I leave that alone because V2 already behaves this way.

The two merge overloads, EncodeDataXMLV2(ctrl, doc, parent, out merged) and EncodeXMLV2(ctrl, doc, parent, out merged), accept _parentElemToMergeWith but pass null to the full overload. Their own comments admit they never merge. A caller who chooses the overload that takes a parent element clearly expects merging, so the fix is to forward the element with empty prefix and namespace. I considered removing the parameter. That would break callers, and forwarding is what the signature promises. Every caller of these overloads probably needs a look, though. Any caller that passes a non-null parent and relied on the element never being merged will now get merged output and _merged set to true.

For the type parsing, both the XML attribute path and the string path upper-case the name before Enum.Parse. The attribute path first checks UF_VALID_TYPES. The enum members are referenced as lower case (UFType.timecode), so an upper-cased string probably fails an exact-case parse. The string path's comment already says an unknown name throws and the catch sets the result to false. With ignoreCase set to true, valid names match whatever their casing. The ToUpper calls can stay, since the validity check compares against upper-case entries. Unknown names still throw in the string path and are still caught, so that part of the behavior does not change.

In the combo-value decoding, UFComboFieldValueList and valuesDic are created together, but only when the list is null. If the list already exists, for example when the object is reused or was filled earlier, valuesDic stays null. The duplicate check that follows would then fail on a null dictionary. I split the initialization so each one is created on its own when missing. Resetting the list instead would discard existing values, which is not what the existing guard intends.

Nothing else in the file needs to change beyond these comment updates. Elsewhere, callers of the merge overloads deserve a review for the new merging behavior.

Tests should pin down several cases. V1 encoding of a timecode field with an empty string value should produce the empty timecode and not throw. The merge overloads should set _merged to true and append into the given parent when one is supplied. A mixed-case type name such as "TimeCode" should parse in both the attribute and string decoders, and an unknown name should still be rejected. Decoding combo values when UFComboFieldValueList is already populated should neither throw nor duplicate values.